Networked sends in the gun weapon code and the Beneath level scripts pass raw byte literals as message types: 16 for Beneath sync events, and 26, 27 and 28 for character shots. Each literal appears twice per call, once inside the packet and once as the send argument. Nothing in the code says what these numbers mean, and they can silently drift apart from the receiving side. The goal is for every such send to use a named message-type value that matches what the receiver expects. Packet contents and behaviour must stay exactly the same, so current peers remain compatible.

In WeaponGun today, an arc shot is sent through PTTRNet.PosByteArray with 28, both as the embedded type and as the SendBasicMessage type. The seeker packet writes NetworkManager.InsertLevelPacketIDIntoUpperBit(27) into byte 13 and then sends with 27, but only when playerGunId is nonzero. The plain shot writes InsertLevelPacketIDIntoUpperBit(26) into byte 11 and sends with 26. The blood portal path sends PTTRNet.OneByteArray(31, 16) with type 16. The same 16 shows up in many Beneath scripts: IronMaiden, TrappedGiantMage, BossDoorTrigger, BeneathExitDoor, ISLPortal, BeneathPursuerSummonStation, CaptiveRoom, NecromancerBossSetup, EnemyTrickster and BeneathLevel. In each of them the first byte is a subtype such as 1, 2, 13, 15 or 30.

The trouble is that the type value is repeated in two places per call. If a sender changes one copy and not the other, the header and the routing argument disagree. A named constant removes that risk. I'll add PTTRNet.MessageTypeBeneathSync, MessageTypeCharacterShoot, MessageTypeCharacterShootSeeker and MessageTypeCharacterShootArc with the same values, 16, 26, 27 and 28, and replace both copies at every send site. The subtype payload bytes (31, 32, 22 and so on) stay as literals for now. They belong to a separate namespace under the Beneath sync type, and naming them would be a larger change.

Byte handling needs care. Some callers already cast with (byte) 16. Those become (byte) PTTRNet.MessageTypeBeneathSync, which works whether the constant is declared as byte or int. The other call sites pass the constant straight to SendBasicMessage, OneByteArray, TwoByteArray, PosByteArray and InsertLevelPacketIDIntoUpperBit. So I need to check those parameter types against the constant's declared type, because a const int only converts to byte implicitly when it is in range. Declaring the constants as byte is probably the simplest choice. The receive-side switch should probably use the same names so both ends share one definition, and that still needs a look.

Behaviour must not change. A test, or a byte-level comparison, should confirm that each packet is identical to before: the seeker packet has the same upper-bit-encoded byte at index 13, the shot packet the same at index 11, arc packets carry 28, and every Beneath sync packet carries 16 with an unchanged subtype. The seeker guard on a nonzero playerGunId also stays as it is.